When a cell's block is destroyed, it is recorded in the block-false list before the list is checked for null or for an existing entry. A missing list can fail and the same block can be listed twice. Each block should appear once, and destruction should still happen.

Right now the method adds cell.Block to blockFalseList and calls cell.BlockDestroy(this.blockPool) straight after the early null checks on the cell and its block. Only then does it reach the "リスト登録判定" section, which tests the list for null and loops for an existing entry. So if blockFalseList is still null, the Add happens before that guard can act. The duplicate loop also runs after the block is already added. That makes it useless: either it matches the entry it just added, or, if BlockDestroy changes cell.Block, it compares against something else. Either way a repeated call can leave duplicate entries.

I'll move the add and destroy below the guard and the duplicate scan. If the block is already listed, it is still destroyed, but it is not added a second time before returning. Otherwise it is added and then destroyed. The comparison now reads cell.Block before any destroy, which matters if BlockDestroy clears it, and that still needs a look. A test should call the method twice on the same cell's block, check the list holds that block once, and check the call works when the list starts out null.